The shop package panel (UIShopPackage) works, but its code is hard to read. Locals carry meaningless names such as num, num2 and array, plus a generic gameObject variable, and the arithmetic is cluttered with redundant float casts. Anyone changing how entries are created, laid out in the grid, or selected has to first work out what each variable means. I want the panel's internals readable at a glance, consistent with the sibling chest package panel, and with no change to behaviour: same entries, same positions, same selection and deselection, same durability display.

The class rebuilds its entry array when the package capacity grows. It keeps the existing NewUIItemPackageEntry objects up to the old length and instantiates new ones from prefabItem for the remaining slots, wiring each one's UIShopPackageItemSelectEvent back to this panel. SetItemPos turns an index into a grid position using itemCountX. The selection handler remembers the previous index so it can deselect the old slot, or clear everything when the same slot is clicked again. All of this works. The trouble is that the locals read as num, num2, array and gameObject, so every reader has to reconstruct the meaning from usage. In SetItemPos that is easy to get wrong, because num is the row and num2 the column.

The fix is renaming only. The old length becomes oldCount, the new array newEntries, and the instantiated object entryObject. In SetItemPos the quotient becomes row and the remainder column. In the selection handler the saved index becomes previousSelect. I am doing the same in UIChestPackage, whose entry-building and selection code has the same shape, so the two panels stay parallel. I could pull the shared grid-building into a common helper, since the two classes clearly duplicate it. But they wire the select event differently: the shop uses GetComponent and the chest uses AddComponent. Merging them would be a behavioural refactor, not a readability pass, so I am keeping it out of scope.

I am also dropping casts that do nothing. In SetItemPos, int multiplied by float already promotes to float, so the (float) on row and column is redundant. In the durability ratio, casting only the numerator is enough, because the division then happens in float and maxDurability is promoted. The guard just before that ratio already requires maxDurability > 0, so nothing about division by zero changes. The one trap is removing both casts on that division, which would make it integer division and collapse the bar to 0. I keep the numerator cast deliberately. SkillManager's experience ratio gets the same treatment for the same reason.

Some edge cases need care. Renaming gameObject to entryObject also removes the shadowing of MonoBehaviour.gameObject inside the loop, and no code there meant the component's own object, so behaviour is unchanged. The loop variables i and j and the bounds, 0 to oldCount and oldCount to currentCapacity, stay as they are. The entry naming "item" + j is also unchanged. In the selection code, the comparison previousSelect == currentSelect and the guard previousSelect >= 0 keep their exact meaning.

Since nothing should behave differently, a test should pin down the existing behaviour. Growing capacity keeps the existing entry instances and appends new ones named item plus their index. An index maps to column index % itemCountX and row index / itemCountX, times itemPosOffset from firstItemPos. Clicking a selected slot again clears both the selection and the shop's sell item. A durability of, say, 3 out of 4 passes 0.75 to SetDurability rather than 0.